The layout code for this settings form writes some sizes and positions as hexadecimal literals, for example the grid width, the OK and Cancel button positions, and the client size. Other values sit beside them in decimal. This makes the layout hard to read, compare and adjust. All layout numbers should be plain decimal, and the form must look exactly the same as before.

Right now InitializeComponent mixes number bases. TimeGrid.Size has a width of 0x27b next to a height of 250. OKButton and CancellButton are placed at 0x1cd/0x22d by 0x18b. ClientSize is 0x293 by 0x1b5. In decimal these are 635, 461, 557, 395, 659 and 437. So the grid runs from x=12 to 647, and Cancel's right edge (557+90) lines up with it, 12 pixels in from the 659-wide client. Anyone trying to check that alignment has to convert the hex first, and that is the whole problem. Nothing is wrong with the behaviour.

I'll rewrite each literal as its exact decimal equivalent and change no values. The neighbouring form with the same button and client dimensions gets the same cleanup, including the 0x80 font charset (128) and the 0xa4 tile spacing, so both forms read alike. A simple check is that the laid-out bounds of TimeGrid, both buttons, and ClientSize match the values before the edit. A wrong conversion would show up as a shift of a few pixels.